The gun display leaves a mask slot in its "lost" state for as long as it stays empty, and even slots that never held a mask start out marked as lost. The lost indication should appear only when a slot actually loses a mask, then settle to empty.

The update picks each slot's state, MNS_1_state to MNS_3_state, from activeMasks. The slot just past the filled ones is set to -1 on every run, and the slots beyond it to 0. So with zero masks, MNS_1_state is -1 from the start and stays there. With one or two masks, the next slot holds -1 permanently, whether or not it ever held a mask. Whatever reads -1 as "mask removed" probably keeps firing or showing for as long as that holds.

My fix makes that slot look at its own previous value. If it was above 0, meaning it held a mask or was filling, it goes to -1. Otherwise it goes to 0. So -1 lasts one update after a loss and then falls to 0, because -1 is not above 0. I keep the cue in the existing state field rather than adding a separate "just removed" flag.

One thing still needs a look. A slot at a small positive activeMaskState also counts as holding a mask, so it gets -1 when the count drops. Whatever consumes these values should read -1 as a one-update pulse, and I need to confirm that. A test should pin down three things: with zero masks from the start, MNS_1_state is 0; after a drop from one mask to none, it is -1 for one update and then 0; and the same holds for slots 2 and 3.